If the Zenrotro firmware update runs against a controller that has stayed in its loader, it should say so. The update must report failure and must not write the application image to the controller. A bad flash should not pass for a good one.

The existing test runs app.ZenrotroUpdate against a simulated controller. It checks the progress messages for the launcher and application stages, that LoaderMode is back to 0, and that a "reset" event was recorded. It never covers a controller that stays in loader mode. I need to know that ZenrotroUpdate checks the controller's state and returns false instead of reporting success. That check probably needs a look in the update code, and a fix there if it is missing.

I'll extend the same test and reuse its controller and s19 image rather than build a new fixture. First I delete the "1.0" file that the first run wrote under controller.Root, so that nothing left from that run can hide a new write. Then I set LoaderMode to 1 and call the update again with a null progress callback. The test should pin down two things: the call returns false, and no "1.0" file reappears. That file is the loader write I expect the controller to refuse while it is still in its loader.